The public float and bool properties on this mask-style layer (Amount, Invert, Radius, Fuzz, Gamma, CenterX/CenterY, StraightX/StraightY, AspectStretch, Aspect) return their backing property objects directly. They rely on an implicit conversion from the wrapper type to get a plain value. The kernel is moving away from that kind of hidden conversion on its property types. These getters need to read the underlying value explicitly, so the layer keeps building and behaves the same for the editor, serialization and scripts: same values, same defaults, same ranges.

Each public property on this layer is a thin facade over a backing field such as _Amount or _Invert. The setter already goes through SetValue. The getter just returns the field and lets the compiler turn the wrapper into a float or bool. The attributes carry the editor metadata: Sort, DefaultValue, MinMax and Percentage. So the getter is the only place where the wrapper-to-primitive step happens quietly.

That quiet step is what I want gone. The same round of work elsewhere tightens the property API. VSingle construction in BaseLayer now takes an explicit initial value of 0f, and container roots are reached through IVLinkableContainer rather than IVContainer. In that direction, a getter whose result depends on a user-defined conversion operator is fragile. If the operator is removed or made explicit, every one of these lines stops compiling. Until then it hides which member is actually read. Reading .Value says plainly that we want the current value of the property, not the property object.

I could instead write an explicit cast such as (float)_Amount. That still depends on a conversion operator existing, so it only moves the problem. I could also keep the implicit operator for convenience, but that works against the cleanup. Using .Value in the getters and leaving the setters on SetValue keeps reads and writes symmetric and explicit. It also touches nothing else. The attribute values stay the same, including DefaultValue(true) on AspectStretch here, and so do the ranges and sort order.

There is one edge case I should check. If a backing field can be null when a getter runs, for example partway through deserialization or reflection-driven UI setup, then dereferencing .Value throws at the member access. The old code went through the conversion operator, which may or may not have treated null differently. I need to look at how that operator behaved before I assume the two are equivalent. Beyond this file, the sibling layer with BorderX/BorderY and the layer exposing Opacity and ShowEffect follow the identical pattern and get the same treatment. I should also search the project for other getters that return a V-property field into a primitive type, so none are left depending on the conversion.

A test should pin the behaviour down as unchanged. For each property, setting a value and reading it back returns the same value. A fresh layer reports the DefaultValue listed on each property: 100 for Amount, true for Invert, 0.75, 0.25 and 1.5 for Radius, Fuzz and Gamma, 0 for the center, straight and Aspect values, and true for AspectStretch. A deserialized layer should expose the same values through these getters as before.